The individual-discount save loop, GetCalculatedIndividualPrice and IsItemChanged in the SoldaTia dialog are hard to follow because their locals have meaningless names such as num, num2, value, value2, obj and flag. That makes it easy to pass the discount and the price in the wrong order, since both are nullable decimals, or to misread which stored field is being compared. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same values are computed, compared and saved, and the same records are removed.

The three methods carry their meaning only in comments. In the save loop over GetIndividualDiscountItems, num holds the price and num2 holds the discount. num2 gets nbxIndividualDiscount.NumericValue and num gets either GetCalculatedIndividualPrice(item) or nbxUnitPrice.NumericValue. They are then passed to IsItemChanged as (num2, num) but to SetItemsIndividualDiscountFields as (num, num2). Because the two calls take the arguments in opposite order, a generic name makes a swap look plausible, and a swap would be wrong. I'll rename them price and discount so each call site can be read against the parameter names: individualDiscount comes before individualPrice in IsItemChanged.

In GetCalculatedIndividualPrice, obj is a one-element OutlookItem array. It holds the company loaded through the Companies_INDIVIDUALDISCOUNT guid and is handed to GetAdditionalDiscountValue and GetSalesPriceDiscountValue. I'll call it companies, because it is an array fed to helpers that take a collection. value and value2 become additionalDiscount and salesPriceDiscount. That makes the final expression, goodsSalePrice times one minus both discounts, read like the comment above it.

In IsItemChanged, flag is set from identifier.ItemGuid.HasValue for the matching identifier. The comment says it means the record is already stored, so isStoredRecord fits. The comparison block reuses num and num2, first for Discount and then for Price. I'll name them storedValue and newValue. The item field is always the stored side and the parameter is always the new side, and that holds for both passes, so reusing the two names stays accurate. Splitting them into four variables would also work, but it changes the shape more than a pure rename needs to.

Reusing one variable across both comparisons is the one place where a rename could hide a problem. The second assignment overwrites both names before the second comparison, so nothing from the Discount pass leaks into the Price pass. The null-aware equality stays the same: GetValueOrDefault equality plus matching HasValue, so null versus zero still counts as different. The expression `?? 0m` on the additional discount and `.Value` on the sales price discount also stay as they are. Whether `.Value` can throw is a question about existing behaviour, and this task doesn't touch it.

Nothing outside these methods needs to change. These are locals, not fields or parameters, so no other code refers to them. I still need to make sure the new names don't clash with anything already in scope. price and discount sit inside a foreach body next to item and currencyHelper, and companies sits next to goodsSalePrice in a method whose other lines I should check before settling on the names. The parameters individualDiscount and individualPrice keep their names, so the new locals must differ from them, and they do.

Since behaviour is meant to be identical, a test should pin the existing outcomes. With the individual-discount option checked, a sale price of 200 and a discount of 0.15 should save price 170 and discount 0.15. With neither box checked, the record should be removed and not saved. An already-stored record whose Discount and Price both equal the new values should not be saved. Having the test tell discount and price apart confirms the renamed arguments still land in the right order.